The report splits user records into pages, but the number of rows per page is rounded rather than cut down. When the usable height does not divide evenly, a page can get one more row than fits and overflow. A very short page may also get zero rows. Each page should hold only rows that fully fit, and always at least one.

At present pageUserCount is Convert.ToInt32((pageHeight - 230) / lineHeight). Convert.ToInt32 on a floating value rounds to the nearest whole number, using banker's rounding at exact halves, so a quotient of 35.9 gives 36. That 36th row does not fit in the space left after the 230-unit reserve. When pageHeight - 230 is smaller than about half a lineHeight, or negative, the count becomes zero or less. The while loop over lockUserRecords then probably takes nothing per page and never finishes. I need to check how it slices records to be sure.

I use Math.Floor to keep only whole rows that fit, cast the result to int, and wrap it in Math.Max(1, …) so each page makes progress. Truncating with a plain cast would also work for positive values, but Floor makes the intent clear. One row on a tiny page overflows, but that is better than an endless loop. I also update the comment, because it currently describes rounding. Tests should check that a quotient of 35.45 gives 35, 35.9 gives 35, an exact quotient is kept, and a height at or below 230 gives 1.